The student controller's local variables and one helper have names that don't match what they hold. Students are called `academic`, grade lists are `gradeClick` and `grades1`, lookups carry a `DID` suffix, folder paths are `path1` and `path2`, the import count is `query`, and the helper that reads students from an Excel sheet is named as if it read questions. This makes the code hard to follow and easy to misread when fixing bugs. I want these renamed to say what they hold, with no change at all in behaviour, responses or messages. The same cleanup is happening in other controllers.

The controller works, but its names mislead. A `Student` object built in the add action, loaded in the update action, and created per row in the Excel import is called `academic` each time. The index action fetches the grades of the latest scholastic year twice into `gradeClick` and `grades1`. One feeds `ViewBag.DataGrade` as is, and the other is ordered by `Number` for `ViewBag.SubClassFilterData`. The export code builds the save location from `path2`, the personal folder or `FunctionHelper.folderSave` when that exists, and then `path1`, the GDVIETNAM subfolder. The import action stores the number of imported rows in `query`. The private helper `ReadQuestionFromExcel` actually reads student rows. None of these names says what the value is, and the helper's name is plainly wrong.

I'll rename each to match its content: `student` in add and update, `newStudent` in the import loop, `scholasticGrades` and `sortedGrades` in the index, `saveRoot` and `folder` for the export paths, `importedCount` for the import result, and `ReadStudentsFromExcel` for the helper. The lookups `gradeGroupDID`, `provinceDID`, `districtDID` and `wardDID` become `gradeGroupData`, `province`, `district` and `ward`. The next-year grade lookup `gradeGrad` becomes `nextGrade`, and the combobox's active-grade list becomes `grades`. I'm keeping the two separate `GetAllByScholastic` calls in the index rather than merging them. Merging would change how many service calls run, and this work is meant to change names only.

The main risk is name collisions. The index action already uses a `grades` variable further down, so the scholastic lists can't take that name; hence `scholasticGrades` and `sortedGrades`. The update action has parameters named `province`, `district` and `ward`, which it assigns to `ProvinceId`, `DistrictId` and `WardId`. So the short names `province`, `district` and `ward` fit only inside the import helper, whose parameters are `fullPath`, `grade` and the out string. Before settling on `student` and `grades`, I still need to check that the add action and the combobox action have no parameter or outer local with those names.

`ReadQuestionFromExcel` is private and called only from the import action in this controller, so renaming it means updating that one call. I'll still search the project for the old name to be sure. Names inside object initializers, such as `Number = gradeGroupData.Number` and `ProvinceId = province.ID`, must be updated so they read the renamed variable and not a property. The error strings use `newStudent.FullName` and `newStudent.Code`, and the "Đã tồn tại" message builds from `nextGrade.Name`. They need the new names, but their text must stay exactly the same, since the front end shows it.

Other controllers are getting the same treatment. Vague names like `dateFromAndTo`, `data1`, `data2`, `lsGroupMU` and `lstMU` become names like `scholasticId`, `topics` and `menuGroups`, and a few unused locals are dropped. I'll keep this controller to renames only and not touch logic, ViewBag keys, JSON fields or the existing `mesasge` spelling. The client reads those field names.

There is no new behaviour to cover, so the main check is that the project compiles and nothing else refers to the old helper name. After that, I'll run the flows by hand. The index should fill both grade ViewBags for the latest year. Adding and updating a student should return the same JSON codes and messages, including the duplicate-code and duplicate-name-and-birthday cases. An Excel import should report "Import N học sinh thành công" with the same error lines for unknown provinces, districts and wards. The export should still write into the GDVIETNAM folder under the chosen root.